The racing tests cover the Bike race but not the Water race, which has mechanics the Bike race lacks. Its boat shoots ahead, and the shots should break rocks in its path without the boat crashing. Nothing checks this. Nothing checks either that the last run of a race ends the session at the finish. We want a test that drives the Water race through a rock break and on to the finish. It should confirm the scoring, the move to the EndGame scene, and the score recorded for Race_Water.

The racing test class already has a Bike test. It ends by asserting that the active scene is "EndGame" and that the score matches the entry in lastScoreTracker for "Race_Bike". The Water prefab is built through GeneralRacingPack. It lays Rock pieces that carry an HShooterEnemy worth 100, gives the racer a bullet moving upward, and places the finish above the start. Nothing exercises the shooting or the ending of the last run.

I want the finish check in a shared static helper, because other GeneralRacing races will need it too. The helper waits until endTilemap is active and takes the score at that point. It then waits for the score to rise and asserts the rise is exactly 1000. After that it steps single frames for at most 300 while the scene is still "MainGame", then asserts "EndGame". It checks that the total frame count falls between 240 and maxFrames + 250, which pins the roughly four-second delay after crossing. Finally it compares the score with lastScoreTracker for the race name.

The Water test starts the race with 10 and waits for the "go" light. It picks the lowest Rock under "Spawn Parent" and steers sideways until the boat sits within 0.05 of the rock's x. Then it stops and fires up to 20 times until Unity's null check reports the rock destroyed. The test asserts the player is still active and the score is at least 100. I use at least rather than exactly because coins, also worth 100, may get picked up along the way. The finish is allowed 400 frames.